In the task creation form for a tracker like Jira, picking an issue type loads the fields for that type. If the user picks one issue type and then quickly picks another, and the first type's fields arrive after the second's, the form can show the wrong fields for the selected type. The busy indicator can also switch off while the current type's fields are still loading. The form should always show only the issue type editor and the fields for the most recent choice, however the tracker's replies are ordered.

Today `LoadPropertyDefinitions` in `TaskProviderViewModel` sets `IsBusyProcessing`, rebuilds every field except the issue type editor, and awaits `taskProvider.GetTaskPropertyDefinitions(taskId, issueType)`. It then adds the returned fields, skipping the issue type because its editor is already in the list. The `finally` block clears `IsBusyProcessing` and calls `RaiseCanPostChanged`. Nothing ties a reply to the choice that requested it. When a user picks A and then B, two loads are in flight. Whichever finishes last writes its fields into `PropertyDefinitions`, so a late A reply puts A's fields under a B selection. The first load to finish also clears the busy flag while the other is still waiting.

The fix I want is a load version on the view model, held in an int field. Each call to `LoadPropertyDefinitions` increments it and keeps its own copy in a local. After the await, if the field has moved on, a newer choice owns the list, and this load returns without touching it. `LoadProviderIssueTypes` also increments the counter, because it clears `PropertyDefinitions` and starts over. A field load still running from before that reset must not fill the new list.

The code suggests other options. One is to compare the reply's issue type with the currently selected option. That fails for A, B, A: the first A reply would match the selection and be accepted even though a newer A request is pending. Another is cancellation. `GetTaskPropertyDefinitions` takes no cancellation token, so that would mean changing the provider interface and every implementation for a UI ordering problem. The slow call can run to completion; only its result needs to be dropped. A counter does that with no change outside the view model.

The `finally` needs care. The early return still runs it, so only the load whose version is still current may set `IsBusyProcessing` to false. A stale load would otherwise hide the indicator during the live request. I'll keep `RaiseCanPostChanged` unconditional. Raising it on a stale completion is harmless, because it only asks listeners to re-read state, and it gives a test an observable signal for every completed load. The counter needs no locking, as long as these continuations probably resume on the UI context and the increments happen at the start of each method. I should still check how the selection handler starts these loads.

Some edge cases stay as they are. If the newest load throws, its `finally` still clears the busy flag, because its version is current. If a stale load throws, the version check keeps it from touching the flag. Selecting the same issue type twice gives two versions. Only the second reply is applied, which is correct.

The test should pin the exact bad ordering. A fake `IProjectTasksProvider` returns the issue type select field with options A and B, and holds each type's fields behind a `TaskCompletionSource`. The test picks A, then B, and drains any `CanPostChanged` signals already raised. It completes B first and waits for the signal, then completes A and waits again. Finally it asserts that `PropertyDefinitions` contains exactly `IssueType` and `F-B`, in that order. Using a semaphore released from `CanPostChanged` lets the test wait for each continuation to finish before completing the next reply, without fixed sleeps.